Across the store handler and the other scripts, calls to singleton managers are written in the long generic form, such as Singleton<WindowManager>.instance, even though the class itself inherits a static instance. This is noisy and inconsistent with how CharacterManager.instance is already called in places. Every singleton access should use the shorter ClassName.instance form, and behaviour must stay exactly the same.

MDStoreHandler reaches the dialog screen through Singleton<WindowManager>.instance in four places: the reclaim dialog, the authenticate dialog, the failed-purchase dialog, and the Stop call after a successful purchase. In C# a static member declared on a generic base is reachable through the derived type. So WindowManager.instance probably resolves to the same static field as Singleton<WindowManager>.instance, provided WindowManager derives from Singleton<WindowManager>. That still needs a quick check for each class I touch. If one of them does not inherit from Singleton of itself, the short form will not compile, or it will bind to a different member. The long form is only a wordier spelling, and the other scripts already use CharacterManager.instance directly in one spot, so I am making the whole codebase match that.

This is a mechanical rename of call sites. The dialog setup, the callbacks, the timeout coroutine and the purchase flags stay as they are. The same replacement goes through SettingsScreen, InteractiveCharacter, MovesText and the remaining files. There is nothing new to test. The check is that the project compiles, and that a purchase, a restore and a level completion still open and close their dialogs the same way as before.